The GlobalScript helpers that draw incoming-gift notifications are misspelled as drawGiftRecievedPanel and drawGiftRecivedAction, and the two names don't even share a spelling. They should be spelled "Received" consistently, so they are easy to find by search and read clearly at every call site.

Every scene that handles the "RG" and "QG" server commands calls GlobalScript.drawGiftRecievedPanel or GlobalScript.drawGiftRecivedAction. That includes this Top10 handler, GameControl, the store scripts, the profile, notifications, challenge and invite scenes. The misspellings differ from each other, which makes grepping unreliable. I'm renaming both methods in GlobalScript to drawGiftReceivedPanel and drawGiftReceivedAction. I'm not adding forwarding aliases under the old names, because they would keep the typos alive. Since this is a plain rename, every caller has to switch in the same step or the build breaks. Some files beyond those listed probably call these methods too and still need a search. Local variables and comments that copy the method names, as in ChallengeScene and NotificationsScript, get updated as well.

Behaviour stays exactly as it is. The RG path still null-checks the returned panel. The QG path here and elsewhere still dereferences its result without a check, and this rename leaves that alone. There is nothing new to test beyond the project compiling and gift toasts still appearing.